Calculate_FpFlp computes FLp using the total fitting loss KSummation instead of the inlet loss Ki, so its FLp does not agree with what Calculate_FpFlpXtp produces for the same inputs. Liquid sizing that relies on this method therefore gets an inconsistent combined liquid pressure recovery factor. FLp should use the inlet loss, and Fp should keep using KSummation.

Right now Calculate_FpFlp feeds KSummation into both formulas. That is correct for Fp, which uses the sum of all fitting losses. It is wrong for FLp. The combined factor FLp should only see the inlet-side loss Ki, and the doc comment already says Calculate_FpFlpXtp uses Ki for FLp. The method even takes Ki as a parameter and then ignores it. So the fix is just to use Ki in the FLp expression and leave Fp as it is. I'll also update the summary so it describes the intended behaviour and stops documenting the mismatch.

Callers passing Ki equal to KSummation see no change. Everyone else gets a different FLp, so the call sites of this method probably deserve a look to confirm they pass a real Ki. A zero valveInletDia still behaves as before. A test should check that Fp is unchanged and that FLp equals the value from Calculate_FpFlpXtp when Ki differs from KSummation.